The symmetry database never fills any fields of its attribute rows, so every code returns defaults. Lookups by space-group code (Hall symbol, HM symbol, crystal system, axis setting, operators) should return real data from the two embedded space-group tables. Unknown codes should yield a clear zero/empty placeholder.

The database class today hands back Attribute values whose fields are all defaults. Its own doc comment says that the code fills none of them. I want the data to come from the two embedded text tables, SG1521.txt and SG1521_Opsym.txt, served through a small internal helper in BasicSymmetry. A setDatabase step should parse them into rows. I'm splitting the class into partial parts: one holds the singleton and the struct, and another holds the table access through an SG_TXT property, and probably the parsing too. A single growing file would be harder to manage, which is why I prefer the split. The struct's comment must change so it no longer claims every field stays at its default.

For edge cases, an unknown code such as "999.9" or an empty string should give Table_No 0, echo the code back in TScode, and give empty strings for Hall and the HM symbol. The tests pin down the lookups for "14.2" and the printAttribute output. They also cover narrowing from crystal system to point group to HM symbol to axis settings, with and without alternate settings, and the mapping from HM symbol to IT number, with 0 for unknown symbols.